The goal-pack progress bar animation in GameManager keeps its interpolation progress in a private float called `e`. The name says nothing about what the value is, so the slide animation for the bar and ball is hard to read and maintain. The field should get a descriptive name. Behaviour must stay exactly the same.

Right now `setGoalPackProgress` snapshots the bar's current position with `Mathf.Lerp(startAmountGoals, goalPackBarGoals, e)`. It then clamps the new target with `Math.Min(level, 20)`, resets `e` to zero and sets `startTransistion`. Each frame, the update path advances `e` by `Time.deltaTime * 2f` and keeps the transition running while `e < 1f`. It uses the same Lerp to size the inner bar and to place the ball. So `e` is the normalised progress of the current slide, and naming it `goalPackBarProgress` makes that plain. I also considered folding the Lerp into a helper or replacing the flag, but that would change structure and risk behaviour. A pure rename is the whole point here.

The field declaration in the other partial of GameManager has to be renamed too, or the build breaks. I should check that nothing else in the partial class still refers to `e`. The arithmetic, the 0.5-second duration and the 20-goal cap stay untouched. A test or manual check should confirm that the bar still animates from its mid-slide position to the new target when progress is set again during a slide.